The player's spawn-protection property is misspelled as IsInvicible. It is used by damage handling, enemy contact and the match tests, so the typo spreads into every caller. Rename it to IsInvincible so the public name reads correctly, with no change in behaviour.

The property in PlayerController returns true while Time.timeSinceLevelLoad is below mInvincibleUntil. Hit uses it to ignore damage, IAController's collision handler checks it before applying contact damage, and MatchTests asserts it right after spawn. The only problem is the spelling. A plain rename is the cleanest fix. Keeping the old name as an obsolete alias would leave the typo in the API for no gain, because every caller is inside the project and can be updated at the same time. The getter body stays exactly as it is, and the guard in Hit changes only in the property name.

Since this is a C# property, a missed reference fails to compile rather than failing quietly. Still, I should search the whole project for IsInvicible, including any inspector or reflection lookups by string, and update each one. The same cleanup pass also fixes other misspelled or misleading names elsewhere, such as JumpAnimationLenght and the GetFarthestTarget parameter. The existing spawn test already covers the behaviour: a freshly spawned player is invincible and a 30-damage hit leaves Shield at MaxShield. It only needs to refer to the new name.